A saved campaign match is not tied to the island it was played on. If I leave level 4 of island B mid-match and then open level 4 of island A, and level 4 is also the highest unlocked level there, island A resumes B's saved score instead of starting fresh. A game over on A's level 4 can also wipe B's save. A save should only resume, and only be cleared, on the island it came from. The other island's same-numbered level should behave like a normal fresh level.

Right now the back-to-map confirmation stores StateCampaignLevel and then calls SaveStateCampaign. When a campaign starts, GameManager reads the unlocked level from the current island's key, either Campaign_A_UnlockedLevel or CampaignUnlockedLevel depending on CampaignIslandNo. It resumes when the saved level equals both the unlocked level and the current level. UIMain's game-over paths reset StateCampaignLevel to -1 when campaignLevel equals campaignUslocked. None of these checks looks at the island, so two islands sharing the same highest level number can read or destroy each other's save.

My plan is to record the island next to the level when saving, under a separate StateCampaignIsland pref, and to require it to match CampaignIslandNo in the resume check and in both clearing branches of UIMain. I could encode the island into the level value or key the save per island, but the save holds a single match in any case. Keeping one save and tagging its island is the smallest change and leaves the existing StateCampaignLevel readers alone. A missing island pref reads as -1, so a save written before this change no longer matches either island and simply doesn't resume. That is an acceptable cost.

The campaign test needs to pin down the whole sequence. First, the No button on the back-to-map screen restores timeScale to 1. Second, Yes saves level 4 with score 2 on map B. Third, level 4 on map A starts at progress 0, and its game over leaves StateCampaignLevel at 4. Fourth, map B's level 4 still resumes at 2. Finally, confirming progress-lost returns to CampaignMapB. For the tests to press these popups by name, the scene setup has to build them as real buttons. The wave-cap test that seeds a resumable save by hand must now also set StateCampaignIsland to 0, or it would stop resuming.